The output settings and encoder code still use the old "Obmeno" prefix for the Avid media settings type and the encoder state enum, which doesn't match the naming used elsewhere. Rename them to the current "Mts" prefix without changing behaviour, defaults or how settings are copied.

The output settings class exposes an AvidMediaSettings property typed as ObmenoAvidMediaSettings. The constructor creates a fresh instance. CopyTo creates one on the destination when it is null, then delegates to the nested CopyTo. The encoder side has the same prefix problem: it publishes ProfileStateChangedEvent with ObmenoEncoderState values, and it reads AvidMediaSettings into a local typed by the old name. This is purely a rename to the Mts prefix. The new MtsAvidMediaSettings keeps the same fields and the same defaults, AvidCompatibleStructure true and MaxFilesPerSubFolder 1000, and its CopyTo still copies every field.

I'm doing a straight type rename, not a type alias or a wrapper around the old class, so there is no second name to keep in sync. Every other reference still needs a look, including settings pages and any serialization that might record the type name. Persisted settings could fail to load if the type name is stored. A test should round-trip an output settings object through CopyTo and check that every Avid field and the defaults survive.